The XBraberix reader chokes on hand-edited XAML resource dictionaries. It fails when an attribute such as x:Key sits on its own line after a tab or line break, when there is a space between "=" and the opening quote, or when a comment contains a lone hyphen such as "Motor - Pumpe". Such files should load with the right text per culture. Saving should keep the comment and write the entry in the usual one-line form.

The XML tokenizer is a character state machine. In the tag-name state only a plain space moves to wsInTagAft. A tab, CR or LF falls to the default branch and gets glued onto the tag name, and in wsInTagAft any of those characters starts a Propname. I will treat '\t', '\n' and '\r' like ' ' in both states. For whitespace between "=" and the quote I add a wsAftEqu state that stays put on spaces, moves to PropCont on '"' and rejects anything else. The code that builds XAtt lists from the token sequence then has to skip this token, just as it skips PropEqul. The PropEqul transition into the new state is in the tokenizer and still needs checking.

For comments, Com_Clos is entered on a hyphen. When currCont is just "-" and the next character is not another '-', the hyphen belonged to the comment text. In that case I drop the Com_Clos token and append "-" plus the character to the previous comment content, so the comment is not cut short. The test writes a file with all three quirks and checks that de-DE reads "Motor ein". After Save2 it expects the comment byte-for-byte and the tag rewritten as `<SYS:String x:Key="MotorOn">`.